On the bitmap slider, the thumb is drawn in a different place from where a click or drag reads the value. On small ranges, such as the 0..6 sliders, the thumb sits about one span too low, so clicking on the thumb can change the value. Dragging to the far end can also give a value above the maximum. The thumb should sit on its value, and a read value should never go past the maximum.

Today the thumb's left edge is computed with a step of width / rangeMax, at the position of v − 1, plus half a step. A value of 0 comes out at −1, which the existing check against mTrackballLeft moves back up. GetSliderPosition reads a value as (int)(percentInt * range), raised to at least mMinimum. That reading splits the track into one span per value, so the two mappings disagree. With few values the gap is large: the thumbs of values 1 to 3 on a 0..6 slider are drawn below their own value's span. I am making the drawing follow the reading rather than the other way round, because the reading is what drag and click already depend on. The step becomes width / (rangeMax + 1), and the thumb goes at v times the step plus half a step, which is the middle of the value's span. The lower clamp stays.

On the read side, percentInt is snapped to 1.0 above 0.95, so percentInt * range can come out one past the last value. I am clamping that result to mMaximum as well as to mMinimum. A test should check that, for each value in a small range, reading at the thumb's centre gives that same value, and that a drag to the right end gives exactly the maximum.